The static accessor on Fachada is misspelled as getInstacia. It is awkward to find and type, and it invites mistakes. Please rename it to the correctly spelled getInstancia, the name callers will use. Update its doc comment and every existing caller so the project still builds.

Fachada shares one instance through a static accessor that lazily creates it when instancia is null. The name is misspelled as getInstacia, and the class summary repeats the typo. This is a public entry point that UI pages and tests call by name. The misspelling is a usability wart, not a behavior bug. I want the name fixed rather than adding a correctly spelled alias. An alias would leave two names for the same thing and keep the typo alive. I am not touching the public constructor or the lazy-init logic, since only the name is wrong.

Renaming a public static member breaks every call site at compile time. I need to update the Page_Load in the web page and the FachadaTests field initializer. I should also search the solution for any other getInstacia references, probably in other pages. The existing FachadaTests, which now obtain the facade through getInstancia, should compile and pass as before. Ideally one test also checks that two calls return the same instance.